The feed parser's item loop spells out its LINQ calls as fully qualified static calls, System.Linq.Enumerable.OrderBy wrapped around System.Linq.Enumerable.Cast. That is hard to read next to the rest of the code. The ordering of items by published date should stay as it is, just written plainly.

Right now the loop that walks the feed's item or entry nodes sorts them oldest first by calling System.Linq.Enumerable.Cast<XmlNode> on itemsParent.ChildNodes and passing the result to System.Linq.Enumerable.OrderBy with publishedOf. The file does not import System.Linq, which is probably why the calls are fully qualified. I'll add the using directive and rewrite the loop header as ChildNodes.Cast<XmlNode>().OrderBy(publishedOf). The extension-method form calls the same methods, so ordering, laziness and the stable sort are unchanged.

The adjacent comment says received rises with the published date. That still holds, because the sort is the same one. The new import could clash with a name already used in the file, which would show up when compiling. Other parts of the project are changing alongside this, in their feed-list properties and toolbar layout, but that work doesn't touch this loop. A test should confirm that items with out-of-order pubDate values still come out sorted ascending, with equal dates keeping document order.